The video ad manager mishandles the provider across queued UI-thread calls. After a reset, the current provider is cleared only later on the UI thread, so a Load made right afterwards can carry on from the old provider instead of starting from the top of the list. Showing a video that is not loaded logs an error but still goes ahead, and can throw. The close and view-finished paths can also fail because the queued close reads a field that may already be cleared. Resetting should take effect at once, showing an unloaded video should stop after the error, and queued closes should always reach the provider they were meant for.

Right now the reset method queues a lambda through RunInUiThread that both calls mCurrentProvider.Close() and sets mCurrentProvider to null. The counters mFailedProviders and mCurrentIndex are zeroed at once, but the field stays set until the UI thread runs the lambda. A Load that comes straight after therefore still sees the old provider. The two paths that close while in State.Viewing have a different problem. They queue mCurrentProvider.Close(), but mCurrentProvider is set to null synchronously afterwards, so by the time the lambda runs it may dereference null. The fix in every case is to capture the provider in a local before queueing, close that captured instance, and clear the field synchronously. I don't want to clear the field inside the lambda, because that brings back the ordering race. The interstitial manager has the same queued close-and-clear pattern, so it gets the same treatment.

In the show path, the not-loaded check logs "Video is not loaded and is not ready to shown" and then falls through to mCurrentProvider.AdServerId and a move to State.Viewing. It should return after logging. Tests should check three things: a Load immediately after reset starts from the first provider; show in a non-Loaded state neither throws nor changes state; and closing while viewing closes the right provider without a NullReferenceException.